The producing screen's controller has grown its own copies of logic that other screens also carry. It has its own scan over every group's members to find the best outside idol for a teaching slot, and it labels that idol through `inven_idol_controll.StageName`. It also repeats state resets, keeps temporary score tallies it doesn't need, and exposes coach constants and helpers that nothing outside uses. Please slim it down so it relies on the shared idol and name helpers the other screens use. Names and candidate idols should then come out the same everywhere, with no change to what players see.

Right now `ProducingIdol_controll` does several things by hand. In `SetMembers` it reads the member numbers in one loop. It then destroys every child of `Idol_Parent`, zeroes `member_sco`, and walks the members a second time to sum the four stat scores and the cool/cute/pretty/sexy totals into locals, copying those into `Producing_controll` at the end. The outside-idol teacher search loops over `NumOfGroups` and each group's `Idol_Member_Numbers_*`, skips empty names and current members, and keeps the highest stat. It labels the card through `inven_idol_controll.StageName`. The teacher hair sprite path uses a separate lowercase prefix array.

The real need is consistency. The same "every idol in the company" walk and the same stage-name rule live in other classes too. `INVENTORY_Idol`, `resultcard_trainee` and `MyHair` are each being moved onto shared helpers, and `resultcard_trainee` had its own language-fallback stage-name code. Leaving a private copy here means the producing screen can drift from the rest. So I'll route the teacher search through `produce_member.CompanyIdols()` and the label through `produce_member.StageName`. `INVENTORY_Idol` will sort by `ProducingIdol_controll.GetStat` directly and read `ProduceIdolNumbers`, which is why that array no longer needs a pre-sized empty default.

For `SetMembers`, I'll collapse the two passes into one. The member number is stored and read in the same statement, and the concept totals accumulate straight into `Producing_controll.COOL_Sco` and its siblings after zeroing them first. I'm also making `SetMembers` private. With the method private, each fresh controller probably calls it once, when `member_sco` is still all zeros and `Idol_Parent` has no children. The explicit clear and destroy steps then look redundant, though I should confirm the call sites before relying on that. The hair prefix can come from `T_key[major].ToLower()`, which yields the same four strings as the old array. `CoachFeePerLv`, `CoachScorePerLv`, `CoachScore` and `CoachFee` don't appear to be used outside this class, so they can lose `public`.

In `Awake`, I'm dropping the null guard on `proINVENTORY` because the prefab is expected to always have that child. I'm also removing the resets of `budget_total`, the four `NumofXxxT` counts and the `SelectedTeacher_*_N` lists. Whether those are reset somewhere else when the produce flow opens still needs a look. If nothing else clears them, reopening the screen could show stale teacher selections, so I want that checked rather than assumed.

Edge cases: the old teacher search skipped empty member strings explicitly. The new one relies on `CompanyIdols()` not yielding blanks, so I need to verify that, because `int.Parse(best)` would throw on an empty name. The "no candidate" path, where `best` stays null, is unchanged. The current-member exclusion is now checked alongside the score comparison rather than first, but the result is the same. If every other idol has a negative stat, nothing is picked, same as before.

Tests should pin down four things. First, after `SetMembers` the four concept totals and `member_sco` equal the sums over the current group, and one card is spawned per member at the expected x offsets. Second, the outside-idol pick is the highest-stat non-member across all groups, labeled with the same stage name the inventory shows. Third, the coach sprite paths are unchanged for all four majors. Fourth, opening the producing screen twice in a row leaves the budget, teacher counts and selected-teacher lists in the same starting state as the first time.